The view models behind the add/edit windows and the list screens (volunteers, users, volunteer passwords and others) each need the same three behaviours. Closing with unsaved edits should ask the user first. Saving should show the busy spinner, report a failed save, set the result status, write an audit entry and call back. Deleting should confirm, report a failed delete and audit each removed item. Written separately in every screen, the wording and the audit entries drift apart, and one screen can skip a step another does. I want all screens to behave and log the same way.

The base view model already gives every screen a window reference, a title, an overridable HasChanges (the volunteer screen compares its working copy with the original) and a close method that dispatches Close onto the window's dispatcher. It does not give them any shared flow for confirming a close, saving or deleting. The new volunteer, users and password screens would each have to write their own message boxes, spinner handling and audit calls. That duplication is the real problem, because the audit trail is only useful if every screen writes it the same way.

I'm putting the flows into the base class as three helpers. The close confirmation is public, because the window or its code-behind will probably call it from a closing handler. It returns true straight away when HasChanges is false. Otherwise it asks a Yes/No question and returns true only on Yes. The save helper is generic over the result type and protected. It does not know the controllers, so it takes delegates: one that performs the save and returns the saved object, and one that decides whether that object really saved. The second delegate exists because screens judge success differently, for example by a positive ID. The helper also takes the display name, the "before" text for the audit entry and an optional callback. I prefer delegates to an abstract save method on the base class. Users and volunteers save through different controllers, and some screens need more than one save.

On the save path, an early IsBusy check stops a double click from starting a second save. The spinner starts inside the try and stops in the finally. That covers the early return after a failed save and any exception, which goes to App.LogError instead of the user seeing a crash. The status is set to ADDED or UPDATED from the is-new flag. The audit entry uses that status and the saved object's ToString. Only after that are the result object assigned and the callback invoked. I'm awaiting with ConfigureAwait(false), so the message box and callback may run off the UI thread. I still need to check that App.ShowMessageBox and each callers' callback marshal to the dispatcher.

The delete helper returns false when the list is null or empty, and false when the user doesn't answer Yes. It treats the controller's answer as a list that is empty or all nulls when everything was deleted. So a null answer, or any non-null entry, shows the failure message and returns false without auditing anything. On success it writes one DELETED entry per item, using Common.Constants.NO_DATA as the "after" value. It has no try/catch of its own, so callers have to handle exceptions. The using directives for Linq, Tasks, the enums and the result interface come along with this.

Tests should pin down several cases. Declining the close prompt with changes present returns false. A save whose check fails leaves the status untouched and skips the callback. A new item ends up ADDED and an existing one UPDATED. A busy view model does nothing. A delete whose answer holds any non-null item returns false and writes no audit entries.